The popup/combo text is meant to grow by 2 points per frame from its default size up to the target size (30 to 40 in five frames). Today it can be pulled back in the same frame it reaches 40, so it may never show at the full size.

In Update, _PopupText.fontSize is first moved toward mfTargetFontSize by 2. Then, in the same frame, if the size equals mfTargetFontSize, it is moved toward mfDefaultFontSize by 2. So the frame that lands on the target can drop straight back down before it renders, and the text never stays at 40 for a frame. The two steps run one after the other when they should be alternatives. I'll make them exclusive: step toward the default only when the size already equals the target, and otherwise step toward the target. That way the grow-by-two steps still run, and the frame that reaches 40 keeps that size.

The comparison uses fontSize.Equals(mfTargetFontSize). I still need to check the declared type of mfTargetFontSize to be sure this compares the values I expect. A test should start the text at 30, step frame by frame, and check 32, 34, 36, 38 and then 40 on the fifth frame. It should also check that the popup text comes to the front, as the new test does, and that no engine errors are logged.